In the marker helpers, the second parameter of the marker bit reader is just named "b". That gives no clue that it is the bit position read from a marker's flag byte. It should get a descriptive name so the accessor reads clearly to maintainers, and its behaviour must not change.

marker_bit takes a marker index n and a parameter b. It reads the byte at Module1.AWG251_MARKER + 8 * n + 6 with Module1.AwgReadByte, shifts it right by b, masks with 1 and returns whether the result is nonzero. So b is a bit position inside that byte. The one-letter name does not say that, and next to "byte" reads it could be taken for a byte value or offset. Renaming it to bit makes the accessor read as "bit number bit of marker n's flag byte".

This is a pure rename of a parameter local to the method. The expression stays the same, including the operator precedence, where the shift binds tighter than the & 1. The signature's types and order stay the same too. C# callers that pass arguments by name would break, though, so I still need to check whether any caller writes b: explicitly. No test is needed beyond confirming the project still compiles and that existing marker bit reads return the same values.